The cash-flow/budget mapping in the DAL matches each level-2 or level-3 entry against the result list using the item's Cod field. It should match on its POC account (ContaPOC) instead. Today the lookups compare the wrong field, so entries for the school codes 9911/9919 and ordinary origin codes can fail to find their row. Values then get dropped or misplaced. The level-3 count used to split a total evenly among matching groups also needs to respect that a level-3 entry now carries several level-4 accounts.

Right now every lookup into lista uses x.Cod. It compares Cod against nv2.Nivel2.ContaPOC, nv3.Nivel3.ContaPOC, or CodOrigem, and those are account codes, not item codes. The items carry a ContaPOC property, and that is the value these keys really correspond to. So I switch all four Find calls to compare x.ContaPOC. The branching stays the same: the 9911/9919 "escola" path, the resp-nothing checks, and setting QTdresp when cont > 1. A Total split evenly still works, e.g. 900 across 3 entries gives 300 each.

The level-3 split count is the other problem. It filters aNv3 with x.Nivel4.ContaPOC, as if each level-3 group held one level-4 entry. The model now exposes ListaNiveis4, so a group matches if its Nivel3.ContaPOC equals ContaOutras1 and any of its level-4 entries has ContaPOC equal to ContaOutras2. Exists fits that. Using only the first level-4 entry would miss groups. I keep the non-short-circuit And so I don't change evaluation order beyond what's needed. A group with an empty ListaNiveis4 simply won't count, which is reasonable; a Nothing list would throw, so I should check how it is populated.

Other services are moving to Linha.Tipo and similar renames at the same time, so the callers need a compile check. A test should pin down a few things. A ContaPOC that differs from Cod must still resolve. The cont for a level-3 group with several level-4 entries must count it once. And the even split of a total must hold for 9911/9919.